The compiler project no longer builds against the current data-project and parameters-manager code. The block-type and port-kind enumerations have settled on one set of names, but this file still refers to members that do not exist there, such as CslVirtualInput, PsaVirtualOuput, Input/Output and Parameter. Other projects use yet other spellings for the same things. I want this file brought in line with those shared names, with no change in behaviour: I/O blocks still get placed, map to the right CSA/CSL/PSA/PSL port ids, and have their pins counted as before.

The file compares FunctionBlockParameter.Type and InputOutputParameterInternal.OutInputType against enum members in four places. The coordinate-assignment loop only treats a block as I/O when its type is Input or Output. GetVirtualPortId recognises four "virtual" types: CsaVirtualInput, PsaVirtualOuput (misspelled), CslVirtualInput and PslVirtualOutput. For those it reads the ActualValue of the parameter whose kind is Parameter, turns it into a 0-based index, checks it against NMaxCsl, NMaxCsa, NMaxPsl or NMaxPsa, and adds CslValue, CsaValue, PslValue or PsaValue. The later block that sets HmiParameters.Point from portCoordinateDictionary repeats the same four-way test. The pin counter sorts parameters by Input, Output and Parameter.

These names have drifted across the solution. The main form uses InputAnalogue and OutputDiscrete. The signal-table code uses IN_A and OUT_A. The catalogue loader uses EInput and EOutput. The shared definitions now settle on AnalogInput, DiscreteInput, AnalogOutput and DiscreteOutput for block types, and on InputPort, OutputPort and Parameters for parameter kinds. This file will not compile until it uses the same names. The drive parameter type behind driveParameters probably now lives in ParametersManager.Drive, so I need that namespace imported. The main form gets the same import.

The mapping is the part that needs care. CSL is a discrete input, CSA an analog input, PSL a discrete output and PSA an analog output. The signal-table code already follows this: AnalogInput goes with SignalTypeCsa and AnalogOutput with isPSA. So CslVirtualInput becomes DiscreteInput, CsaVirtualInput becomes AnalogInput, PslVirtualOutput becomes DiscreteOutput and PsaVirtualOuput becomes AnalogOutput. If two of these were swapped, a discrete block would get a CSA-based id and pass the wrong NMax bound. That would be wrong but still compile, which is why I check every branch of both four-way chains against that table. The parameter-kind rename is one-to-one: Input to InputPort, Output to OutputPort, Parameter to Parameters.

The coordinate loop is the one spot where the old code does not map one-to-one, because a single Input and a single Output used to cover every I/O block. Now I list all four concrete types, which matches the four-way exclusion the main form uses for the position check. I could add a helper that says whether a type is I/O, but the other projects write the four comparisons inline. Keeping the same form here makes this purely a rename and keeps the change small.

The edge cases stay the same. An empty portCard or a non-positive index still breaks out before any id is computed. An index at or above the NMax bound still leaves portId at 0x00. A block type outside the four still returns 0. The HmiParameters.Point assignment still happens only when portCoordinateDictionary holds the port id. The other projects do not yet follow the new names either, and other files in the solution are changing along with this one. I still need to search the whole solution for any remaining old member names, including PortId in the label-change code.

A test should call GetVirtualPortId with one block of each of the four types and a valid 1-based port value. It should expect the matching base plus the 0-based index, and expect 0 at and beyond each NMax bound. It should also check that blocks of all four types get a Point from the coordinate dictionary. Finally, it should check that the pin counter puts InputPort, OutputPort and Parameters into slots 0, 1 and 2.